The print tests register their report symbols by hand before printing, for example KP-RK-PUR and KP-RK-CZBGN in the HR print menu test. That hides whether the product itself knows these reports. A preview can also show an error marker ("BŁĄD") and still pass, as long as the expected text is present. The tests should rely on the real print setup and should fail whenever a rendered printout contains an error.

In this test class the constructor calls Wydruki with the two symbols KP-RK-PUR and KP-RK-CZBGN, which probably puts them into the print registry before the reports run. The preview check exports the C1PrintDocument to a temp file and hands the text straight to the tekst callback. A report that renders "BŁĄD" is never noticed unless some specific assertion happens to catch it. Other test files are moving the same way. They drop the hand-run schema script, the PL language insert and the XWydrukiWykJez rows, and leave that setup to BazaTestowa.Przygotuj. So I call Wydruki() without symbols here and trust the shared setup to register what the menu needs. The Wydruki helper still needs a look, to confirm it takes no symbols and does that setup.

For the export I read the text into a local, delete the temp file, and assert that it does not contain "BŁĄD" before calling tekst. The general check then runs first, and a failure points at the error in the printout rather than at a missing expected phrase. Deleting the file before the assertion keeps a failing test from leaving temp files behind. The same assertion goes into the KPZus, Mandaty and report helpers so the rule is the same everywhere. A test should pin down that each menu printout renders without "BŁĄD" even though no symbols are registered by hand.